When this component wakes up, the scene stalls until the connectivity check against the web gets an answer or fails. On slow or missing networks that is a visible freeze at startup. The check should happen without holding up the scene, with isActive reporting offline until the result is actually known.

Right now Awake calls GetHtmlFromUri directly. That makes a synchronous HttpWebRequest, so the main thread sits in Awake until the server responds or the request errors out. Afterwards it sets the static isActive flag: false for an empty result or for a body without "schema.org/WebPage", true otherwise. The blocking request is the whole problem. The existing comment in GetHtmlFromUri even says Awake blocks until it responds or fails.

I'll leave GetHtmlFromUri and the classification logic alone and move the call plus the isActive assignment into a ThreadPool work item, so Awake returns at once. A coroutine wrapping a synchronous request would still block the main thread once it ran, and rewriting around UnityWebRequest is a larger change than I need. isActive already starts false, which gives the "offline until known" default without extra code. That comment on blocking no longer holds and should go.

The worker thread touches nothing from the Unity API except Debug.Log, which is usable off the main thread. isActive is written from the pool thread and read elsewhere with no synchronization, so readers may briefly see a stale value. Probably that's acceptable for a single bool, but callers that read it right after Awake should be checked, since they now always see false. A test should confirm that Awake returns without waiting, that isActive starts false, and that it becomes true only for a 2xx body containing the marker.